In the XsltDbClient form designer code, the list-view column showing "Module Title" is held in a local variable named colColumnTitle. That name misdescribes what the column holds and sits oddly beside colTabName, colTabTitle and colModuleID. Rename it to match its header so the designer code reads clearly, with no change to what users see.

The designer-generated InitializeComponent declares several ColumnHeader locals for the list view: colTabName, colTabTitle, colColumnTitle and colModuleID, plus some fields like this.colTabID and this.colPane. The one called colColumnTitle is given the text "Module Title" and width 116. Its name says nothing about modules and reads as a leftover, so anyone scanning the column setup has to check the Text assignment to learn what it is. The fix is a pure rename to colModuleTitle, following the Module/Tab naming the neighbouring headers already use.

Because it is a local rather than a field, the rename stays inside this method. It must be applied at every use: the declaration, its place in the columns array between colTabTitle and this.colPane, the designer comment marker, and the Text and Width assignments. Keeping it local is fine, since nothing else refers to it by name. The designer probably reads the comment marker and variable name when it reloads, so both must match. Nothing should change at runtime. The header text, width and column order stay as they are, so checking the built form still shows "Module Title" in the same position is enough.